When a manager with a global parallelism limit is stopped while jobs are still waiting for a free slot, those jobs are cancelled but still count as queued. After StopAndCancel and awaiting every returned task, Queued and Running should both read zero.

In RunAsync, a job first awaits _globalGate.WaitAsync(_cts.Token), then takes its per-id lock. Only after that does it move itself from _queued to _running. If cancellation hits while the job is still waiting, the OperationCanceledException catch does nothing, so _queued is never decremented. The finally block also calls _globalGate?.Release() unconditionally, which releases a slot this job never took. That leaves the semaphore count wrong, or it probably throws if the count is capped.

I'll track two flags. globalTaken is set right after the gate wait succeeds, and only then does the finally release the gate. started is set where the counters flip from queued to running. In the cancellation catch, a job that never started decrements _queued and raises CountsChanged. This also covers cancellation during the per-id wait, which a gate-only flag would miss.

The test uses maxGlobalParallelism 1 and three ids, each doing a 300 ms cancellable delay. It stops the manager after 100 ms, awaits all tasks without an exception, and asserts (0, 0) for Queued and Running.